In TFunctionToken, the private field that holds the token's kind is named LocaleENUS. The name has nothing to do with locales; it stores the TParsedTokenKind that CheckpointData returns, that GenerateKey sets, and that ForController and the equality check compare. Anyone reading the cache or equality logic is misled into thinking some locale state is involved. The field should have a name that says it holds the token kind. Behaviour must stay exactly the same, with no change to what the class exposes.

The private field LocaleENUS holds the token kind. The constructor sets it from its Reject argument. CheckpointData returns it and GenerateKey overwrites it. ForController returns this when the requested kind equals it, and otherwise, unless the cache already holds a match, sets it on a MemberwiseClone. Equality compares it along with FArgCount and the FloatingWindow reference. None of these uses has anything to do with a locale, so the name is simply wrong and gets in the way of anyone checking how tokens are registered in and pulled from TTokenCache.

I will rename it to FTokenKind. That follows the F-prefix convention FArgCount already uses, and it matches the TParsedTokenKind type. Renaming the overridden members such as CheckpointData or GenerateKey is out of scope. They belong to the base class, so changing them would spread well beyond this file, and the unclear name that stands alone in this class is the field itself. Every use is inside this class. That includes the access through the other instance in equality (o.LocaleENUS) and through the clone (same.LocaleENUS), and both must be updated. Since the field is private, derived classes cannot touch it. Still, I'll search the project for the old name in case reflection or debug helpers refer to it by string.

The change does not alter behaviour. The constructor still registers with the cache through SkipEOL. ForController still shares FloatingWindow shallowly across clones. Equality keeps the same three conditions. A test is not strictly needed for a rename, but the existing behaviour is worth pinning down. ForController with the same kind should return the same instance. With a different kind it should return a clone whose CheckpointData reports the new kind. Two tokens that differ only in kind should compare unequal.